The generic event-handler list used across the UI code has an opaque name, and so does its raise method. Every field, lazy initialiser, local copy and raise call reads as an unexplained type name calling an unexplained method. The non-generic handler list has the same raise-method problem. Anyone reading a control's event plumbing has to look up the helper to learn that it holds handlers and fires them. I want the helper and its raise method to have descriptive names at every use site. Nothing about how events are added, removed or delivered should change.

Right now each control holds its handlers in a field typed `M3A.G3d<T>`, with the type argument being the event-args class: `u2I.d25<int>` for swatch moves, `S2p.ValueEventArgs<...>` for fill, path and filter changes, and `C20.a2t` for close. Some fields are created eagerly in the constructor. Others are created lazily inside an `add` accessor that calls `Add(value, true)`. The `remove` accessor copies the field to a local and returns early if it is still null. Every raise goes through `QTKX(this, args)`. The non-generic `rVz.qVm` lists are raised with the same `QTKX` name. None of this is wrong behaviourally. The trouble is that the names say nothing about what the code is for.

The fix is a rename: the generic list becomes a descriptively named weak event type in an `Events` namespace, and `QTKX` becomes `Raise` on both the generic and non-generic lists. The `true` passed to `Add` probably requests weak holding, which is why the name should say "weak". I could keep `using M3A;` and shorten the type at each site. But I'd rather write the new type fully qualified as `global::Events.WeakEvent<...>` and switch the `using` directives to `global::Events`. A bare `Events` could bind to a member or nested namespace called `Events` somewhere in these classes, and the `global::` prefix rules that out. It also keeps the field declarations, the `new` expressions and the local copies in the `remove` and raise paths consistent with each other.

Semantics must stay identical. Lazy creation stays. The null-returning `remove` before any `add` stays. The null-conditional `closeHandlers?.Raise(this, null)` in `Close` keeps passing null args. The swatch-moved raise still reports only source and target indices. Handlers still run in the same order relative to surrounding work, for example after the suspend scope in the tool strip's selection change. The type definition itself and every other file that names `G3d` or calls `QTKX` on either list type also need updating, including files beyond the ones I'm editing here. I still need to search the project to confirm none are left.

A test should check that the project builds with no remaining references to the old names. It should also check that raising each event still reaches a subscribed handler with the expected sender and args. Two edge cases should be pinned down: removing a handler before any has been added is a no-op, and `Close` with no close subscribers does not throw.